Filter lists saved through the generic serializer with Object as the type argument cannot be loaded again with the concrete list type: the reader looks for a file the writer never created. Writing and reading the same list should hit the same file.

The filter lists in ModPVscout.29 are saved via Serialisation(Of Object).startSerialize and loaded via Serialisation(Of List(Of Galnelio.DbPreise)).startDeSerialize. The file name is probably built from the type argument T. Writing then produces a name based on Object, while reading expects one based on the list type, so the saved data never comes back. I prefer naming the file after the runtime type of the object on write. That way every existing caller that passes Object is fixed in one place, and I do not have to retype them all. On read there is no instance yet, so T has to stay the source there.

Edge cases still need a look. If Nothing is passed on write, the name should probably fall back to T. When the runtime type differs from the type a reader later uses, the two names no longer match, which is worth watching. The test should write a two-entry preisliste held as Object into a fresh folder with enumSerialisationType.NONE. It then reads it back as List(Of DbPreise) and checks for exactly 2 entries.